The dialog test helper acts on a form as soon as it turns visible. When the form's Load shows a message box of its own, for instance because a recently used password fails to decrypt, the helper acts and closes too early. Sometimes the form then shows again and stays open. Tests that go through such dialogs should drive them reliably.

InDialog passes a callback to StartTests.Answering. On each tick the callback looks for the first visible form of type T. Once it finds one, it runs act a single time, closes the form and returns True. That return ends the wait. The trouble is that the form can turn visible while its Load is still held up by a message box, such as one reporting a recent password that fails to decrypt. We act while Load is unfinished. We also stop waiting even if the form comes back after the close.

I'll keep a counter of ticks that find the visible form while no visible form whose type name is "MessageBoxForm" is open, reset to 0 on any tick that finds the form while such a box is open. Until that counter reaches 2, the callback returns False, unless giveup is set. While it waits, Answering presumably keeps answering those boxes with OK. After closing the form, the callback returns giveup OrElse Not f.Visible. If the form shows itself again, the next tick closes it again. The done flag keeps act from running twice. A test should cover a dialog whose Load shows a box and check that act runs after the box is answered and that the dialog ends closed.